The data table control classes don't agree on what the database server type enum members are called. This class compares against DataServerType.Sql, while sibling classes use Sql2005, ServerSql/ServerOra, or SqlServer/OracleServer. They also pass DataSet and auto-increment results to BaseDataHelper with `ref` instead of `out`. As a result, the layer won't build against the shared helper and enum. All of these classes should use the same enum names and the same calling convention as the helper, so that SQL Server and Oracle dispatch works the same way everywhere.

This class routes every query through a check on WebSysModule.ConfigInfo.DATASERVER_TYPE (or ConfigInfo.DATASERVER_TYPE inside Save). A SQL Server configuration goes to the *Sql methods and an Oracle configuration goes to the *Ora methods. The SQL branch compares against DataServerType.Sql, and FillArrayList receives DataServerType.Sql as well. The sibling classes in the same namespace are moving to a single naming: SqlServer for SQL Server and Oracle for Oracle. Sql2005, ServerSql, ServerOra and OracleServer are all being dropped from those classes. If I leave Sql here, this file either fails to compile or points at a member that no longer exists in the shared set. So every SQL-side comparison becomes DataServerType.SqlServer, and so does the argument to FillArrayList.

Oracle is simpler. This file already compares against DataServerType.Oracle, which is the name the other classes are converging on, so those branches stay as they are. Every Oracle comparison in the visible hunks is already correct.

The second problem is how BaseDataHelper is called. ExecuteQueryOfSql and ExecuteQueryOfOra take their DataSet by `ref` here, and GetAotuAddColValue takes its int result the same way. The other updated classes call ExecuteQueryOfSql with `out`, which suggests the helper declares these parameters as out parameters. C# won't accept `ref` at an out position, so I'm changing the two DataSet calls on the Sql side and the two on the Ora side to `out`, plus the GetAotuAddColValue call in the save path. Whether the GetAotuAddColValue signature really uses `out` still needs a check against the helper itself, since none of the sibling examples call it.

I did consider keeping Sql as an alias in the enum, or giving the helper ref overloads, so this file wouldn't need touching. I'm not doing that. It would keep the naming split alive that this cleanup is meant to remove, and two overloads that differ only by ref versus out aren't allowed in C# anyway. Fixing the call sites is the narrower change.

There's one behavioural detail in the out conversion. The methods currently do `DataSet ds = new DataSet();` before the call. With `out`, that empty instance is thrown away and ds becomes whatever the helper assigns, which may be null if the query fails. The initializer is now redundant but harmless, so I'm leaving it. Callers that relied on always getting back a non-null empty DataSet may see different behaviour, and that depends on how the helper fills its out parameter, which deserves a look. The same applies to iRet in the save path: the value it held before the call no longer matters. The dispatch methods still return null when neither type matches, and when the transaction is null.

Other files need the same treatment. The enum definition has to expose SqlServer and Oracle, and every remaining table class that uses an old name or passes ref to these helpers needs updating. A solution-wide search for DataServerType.Sql, Sql2005, ServerSql, ServerOra and OracleServer, and for `ref` passed to ExecuteQueryOf* and GetAotuAddColValue, should catch them. For tests, the key thing to pin down is that a configuration of SqlServer reaches the SQL path and a configuration of Oracle reaches the Oracle path for GetArrayListBy, GetDataSetBy, GetOneFieldBy and the transaction overloads. A test should also confirm that the DataSet returned from GetDataSetSql and GetDataSetOra is the one the helper populates, and that Save on a new SQL Server record gets its identity value back through GetAotuAddColValue.